Three frontend screen tests (arms dealer tank purchase, upgrade purchase, and camo purchase) each repeat the same four steps to answer the purchase confirmation. They find the PurchasePopup in the scene, check its item id, send it the Yes click and run the player loop. Every new purchase test will copy this again, and the copies can drift apart. The arms dealer test also keeps an unused local for the popup it sets up. The goal is one shared, readable way for tests to answer "yes" to the popup on screen and get it back, so they can check what it was for.

Today each of the three purchase tests ends the same way after clicking its buy handler. It calls Object.FindObjectOfType(typeof(PurchasePopup)) and casts the result. It asserts the popup's ItemID ("tank_2", "tank_1_up00", "tank_1_camo1"). It then does popup.SendMessage("OnYesClicked", popup.gameObject) and runs PlayerLoop.Run(3). That last pair mirrors what FrontendWorld.Click already does for screens: send a message, then run three frames. The duplication comes from the test helpers having no popup counterpart to Click.

I'll add a generic Accept<T>() to FrontendWorld, constrained to Popup. It finds the active T, sends OnYesClicked with the popup's own gameObject, runs three frames the way Click does, and returns the popup. Returning it lets each test keep its ItemID assertion in one line. I'm making it generic over Popup rather than tied to PurchasePopup because OnYesClicked is probably the shared Yes entry point for popups, so other confirmation dialogs can reuse it. That is worth a quick look in the Popup base before I depend on it. I qualify the call as UnityEngine.Object inside the helper so it can't clash with System.Object.

One subtlety: the ItemID is now read after the Yes click and the three frames, not before. That works only if accepting doesn't clear ItemID or destroy the component. If the popup were destroyed, reading a field off the C# reference would still probably return the old value, but I should confirm the three tests still pass. A second point: if no popup of type T exists, the cast yields null and SendMessage throws a NullReferenceException. That is an acceptable failure in a test, though not a descriptive one.

In the arms dealer test, the `PurchasePopup purchase` local is never used. The call to FrontendWorld.Popup<PurchasePopup>("PurchasePopup") still has to stay, because it sets up the popup in the world. I'll keep the call and drop the assignment. While in FrontendWorld, I'm also making Tank private, since it looks like it's only used inside the helper class. I need to check that no test calls FrontendWorld.Tank directly before narrowing it.

The behaviour each test pins down stays the same. The right item id reaches the popup, and after confirming, the cash drops (to 200 or 50), the tank or upgrade is owned, and the camo shows as purchased in the shop. These tests are the check for the helper itself. If Accept sent the wrong message or skipped the frames, the cash and ownership assertions right after it would fail.